The console's solution-configuration code is full of casts that do nothing: exit codes are cast to int before being passed on or compared, a wizard flag is cast to bool, list-view cell text is cast to string, and default size constants are cast to int before being turned into text. They make the code harder to read and suggest conversions that do not happen. Please remove these needless casts so the code reads plainly. Exit codes, error messages, import and configuration outcomes, and the text written for default sizes must all stay exactly as they are.

In the runtime configuration and folder import paths, every call to ExitWithMessage passes (int)CExitCode.ConfigureFolderConfigurationFailed. The int results of MonitorConfigurator and ImportFolderLaunch are compared against (int)CExitCode.OK and (int)CExitCode.ConfigureSucceededWithWarning. A warning result counts as success, and any other code stops the run with a message and a return. The cast appears on every use. It hides the real question, which is whether anything is converted at all.

My understanding is that the cast is a no-op: the CExitCode members are probably plain int constants, not enum values. I need to confirm that before touching anything. If CExitCode were an enum, dropping the cast would not compile: C# will not compare an int local such as ExitCode to an enum member, and will not pass an enum where ExitWithMessage expects an int. A clean build therefore tells me whether the members are ints. The same reasoning covers the other spots I am cleaning: wizard1.CbUseGroup should already be a bool, SubItems[2].Text is already a string, and CommCST.SizeData and CommCST.SizeIndex should already be ints.

The case that matters most is the CommCST defaults, because there a cast removal could compile and still change what the code does. If SizeData were an enum, ((int)x).ToString() would give the number while x.ToString() would give the member name. ApplicationHelper.ImpOraSizDat and ImpOraSizIdx would then get a name instead of a size. So I will check that those two members are numeric constants, not enum members, before I drop the cast. If either turns out to be an enum, the cast has to stay there. For the exit codes a wrong type would break the build rather than behaviour, so there is less risk. I will still check that ExitWithMessage has a single int overload and no enum overload that the call could start binding to.

Another option the code suggests is to turn the exit codes into an enum that is used everywhere: ExitWithMessage takes the enum, and MonitorConfigurator and ImportFolderLaunch return it. That would be tidier, but it touches signatures well beyond this file. It also changes how the "FinalStatus: " + ExitCode text is built, because concatenating an enum prints its name. That would change the message users see. The request is cleanup with no change in behaviour, so I keep the int-based design and only remove the casts.

Besides the exit-code handling in this file, I will make the same kind of cleanup in three other places. In the wizard, the "1"/"2" file-group choice loses the (bool) cast. In the Oracle import configurator, the default data and index sizes lose the (int) cast. In the result pane, the "WEB" and "SERVERJAVA" checks on the component type column lose the (string) cast. String equality in C# compares values whether or not the cast is there, so that check behaves the same. The casts to IAdxComponent on LvItem.Tag do real work, because Tag is typed as object, so they stay.

The build is the main check. A few tests would also pin down the behaviour that must not move. A configurator that returns the success code, and one that returns the warning code, should both let the run continue. Any other code should lead to ExitWithMessage with the folder-configuration-failed code. The folder import failure message should still contain the numeric FinalStatus. When the two size arguments are empty, the defaults should come out as numeric strings. The wizard should still return "1" or "2" depending on the group checkbox.